The Fifo is not reliable when more than one thread pops from it, or more than one pushes. BaseTerm's queue of sent commands, for example, is popped by both its reader and its sender. Two consumers can both see one item left and both try to take it, so one of them fails on an empty queue. Two producers can both pass the size limit together. Peek can also fail if a Pop takes the last item between its check and its look. Every item should go to exactly one consumer, the limit should hold, and Peek should return null or an item, never throw.

Today Pop loops on m_iCurrentCount <= 0 without the lock, waiting on m_eventReadAsync. It then takes the lock only around m_queue.Dequeue(). The Interlocked.Decrement and the event updates run after the lock is released. Suppose two consumers both read a count of 1. Both leave the loop, both enter the lock one after the other, and the second dequeues from an empty queue, which throws. Push has the same gap on the other side. It checks the limit unlocked, waits once at most, and only raises the count after leaving the lock, so several producers can get past m_iMaxCount together. Peek checks the count unlocked and then calls m_queue.Peek(), also unlocked.

The fix is to make each check and the action it guards one step under lock(this). In Pop I check the count, dequeue, decrement, reset the read event when the count reaches zero, and set the write event, all inside the lock, then return. If the count is zero I leave the lock and call WaitOne, then loop back and check again. Push mirrors this against m_iMaxCount. I must not wait while holding the lock, because the thread that would signal me needs that lock, so the wait stays outside and the loop absorbs any stale or early wake. Because the events are now set and reset under the same lock as the count changes, the event state can no longer fall behind the count the way it can now. I keep Interlocked for the count, since the Count property probably still reads it without the lock. Peek simply wraps its check and its look in the lock.

A test should use a small Fifo and run two consumer threads against one producer pushing many items, then one end marker per consumer. It should assert that both consumers finish within a timeout, that neither hit an exception, and that together they received exactly as many items as were pushed.